The member address dialog's Cancel and OK buttons hide the form instead of closing it. This leaves the dialog in an odd state after it is dismissed: it is no longer visible, but the harness cannot tell whether its modal ShowDialog call has actually returned. The same holds for the disbursements form. Dismissing these dialogs should end their modal session properly, and the same form instance should still be reusable afterwards with its values kept.

Today btnCancel_Click sets m_bolChange to False and calls Hide on modVariables.m_objForm.MemberAddress. btnOk_Click calls SaveMembersRefData, sets m_bolChange to True and also calls Hide. The comment says hiding is deliberate so the same instance can be shown again. For a form shown with ShowDialog, though, Close already only hides it and ends the modal loop, and the instance stays usable. Calling Close is therefore the normal way to end the dialog. It keeps the reuse the comment asks for, and the form reliably stops being Modal once ShowDialog returns.

The test harness is also changing. Instead of waiting on Visible alone, it waits for a form to be not Visible and not Modal, and it disposes retained dialogs on the UI thread at teardown. frmDisbursements gets the same swap, with its comment reworded. A test should open the address dialog, press OK or Cancel, and wait for it to close. It should then confirm the saved data after OK, the m_bolChange value in each case, and that the dialog can be shown again.